When a discrete electrical source loop uses inverse parameter spacing and its amplitude starting or ending value is zero or negative, the validator reports an error on the right field. The message it gives, though, is the one meant for loop spacing and does not describe the start or end value. Each of the two fields should get its own accurate message, so users know which value to fix and why.

In the inverse-spacing branch, the validator checks AmplitudeStartingValueInSourceModeUnits and AmplitudeEndingValueInSourceModeUnits with MathHelper.LessThanOrEqual against 0. Each check adds a ValidationFailure under the correct property name. Both failures, however, take their text from DiscreteElectricalSourceLoopNodeValidatorResources.LoopSpacing_NegativeOrZeroWithInverseParameterSpacing. So the error shown on the start-value or end-value field talks about spacing and not about the value the user must change. The comment above the checks says the values must be strictly positive, for example 0.5 to 2, and the conditions already enforce that. Only the message text is wrong.

The fix is to point each failure at its own resource string: AmplitudeStartingValueInSourceModeUnits_NegativeOrZeroWithInverseParameterSpacing and AmplitudeEndingValueInSourceModeUnits_NegativeOrZeroWithInverseParameterSpacing. Those keys must exist in the resources file with wording for each value, so the .resx and its designer class change as well. I keep the conditions, including the zero boundary, exactly as they are. The string.Format wrapper has no arguments, so it is harmless. A test should build an inverse-spaced loop with a start of 0 and a negative end. It should then assert that each failure sits on its own property and carries its own message, not the loop-spacing text.